Customisations have no way to put their own integration (for example SKU quick order entry) in the main window's toolbar. Today the toolbar only offers New Quote and Find Quote. A customisation should be able to show one extra toolbar button and decide its image, caption, tool tip and whether it is enabled for the quote in front. Clicking it should run the customisation's integration on that quote, mark the quote dirty when the integration changes it, and refresh the window. Without this, integrators have to work around the client.

The form's initialisation wires the project control and the quote control and hands the programming points to the quote control. Form_UpdateTheWorld sets the window title from the quote in front and enables New Quote. Nothing in the toolbar is driven by the customisation, so I need a third ToolStripButton. In the designer I only declare it, add it to toolBarMain after Find Quote, name it toolBarButtonCustomIntegration and hook up its click. Its caption and image deliberately stay empty there, because the customisation's hooks supply them.

I split the hooks by how often their answers can change. Visibility and image are application-wide, so I set them once at initialisation from the ProgrammingPoints argument. Caption, tool tip and enabled state can depend on the quote, so a small UpdateCustomIntegrationButton(Quote) helper reads them from m_oProgrammingPoints. I call it with null at the end of initialisation and from Form_UpdateTheWorld with the current quote. That way the button follows tab switches without needing a separate event. One thing to confirm is that m_oProgrammingPoints is already assigned before that first call. Hooks must also cope with a null quote, which the test's Enabled override does by returning Quote != null.

The click handler takes m_oQuoteControl.SelectedQuote and returns early if there is none. It then wraps the application object and the quote in a RunCustomIntegrationData and calls RunCustomIntegration. If the data's QuoteDirtyStatus comes back non-null, it calls OnSetQuoteDirty(true, oQuote). Either way it finishes with Form_UpdateTheWorld so the title and button state reflect the result. The test should use a fake points class that is visible, enabled only with a quote, and captioned "Integrate". After a quote opens, it should find the button by name, check its text and enabled state, and PerformClick it. Finally it should assert that the call log has "RunCustomIntegration Garage" between AfterDisplayQuote and BeforeApplicationClosing.